The nested surface type inside VolumeCalculator names its tuple elements in camelCase: (x, y) for profile line points and (minX, minY, maxX, maxY) for the triangle-walk window. Elsewhere the project uses PascalCase tuple element names. These are public signatures, so callers see the mismatch. Make the names consistent with the rest of the API, with no change in behaviour.

Right now `Profile` takes `IReadOnlyList<(double x, double y)>`. `ForEachTriangle` takes an optional `(double minX, double minY, double maxX, double maxY)?` window. In its body it tests `w.minX`, `w.maxX`, `w.minY` and `w.maxY` to skip triangles whose bounding box lies wholly outside the window. These tuple element names are part of the public surface. They are probably also checked against a surface interface that declares PascalCase names, and C# complains when an implementation's tuple names differ from the member it implements. So I rename the elements to `X`/`Y` and `MinX`/`MinY`/`MaxX`/`MaxY` and update the four field accesses in the rejection test. I leave the comparisons themselves alone. They use strict `<` and `>`, so a triangle that only touches the window edge is still visited, as the comment says. `Profile` still returns an empty array.

Renaming is the whole job here. Wrapping the window in a record would give the same consistency, but it would change the signature's shape, while tuple element names have no effect at runtime. Any caller that reads the elements by their old names, or builds the window with explicit names like `minX:`, still needs a look, because those names would now mismatch or fail to compile. A test should confirm that `ForEachTriangle` with a window still skips triangles fully outside it and still visits one that touches the boundary exactly.